In the item badge update code, the local variable that holds the chosen item object is named `coolTime`, which misleads readers into thinking it relates to cooldowns. It should be renamed so the code reads correctly and future edits don't misuse it, with behaviour unchanged.

Right now the method clamps `count` to 99 where needed. It then picks one of `objItem1`, `objItem2` or `objItem3` based on `itemID`, defaulting to `objItem1`, and stores the pick in a local called `coolTime`. That local is then used to find the "badge/(text)ItemHas" child and write the count into its Text component. The name has nothing to do with what the variable holds, which is just the item's GameObject. Anyone reading it could reasonably think it's tied to a cooldown timer.

I'll rename it to `objItem`, which matches the `objItem1`/`objItem2`/`objItem3` fields it is assigned from. The rename covers the declaration, the three switch cases and the FindChild call. It's a purely local rename, so nothing outside this method needs to change. The default for unknown IDs stays `objItem1`. No new test is really needed; existing behaviour, where each itemID's badge shows the count, should stay identical.